When an ordeal round's ready screen opens, it shows only the party panel. The round's ordeals are missing, and so are the reward count and the way to change them. Players can't see or reroll the ordeals before starting. The ordeal panel should show in ordeal mode only, and the change and its buffs should carry into the fight.

Today the ready screen's setup builds the party and PvP party panels and attaches ReadyPanels. On enable, ReadyPanels reads SharedData.GetGameMode() once into a pvp boolean. It shows the PvP party in PvP and the normal party otherwise. Nothing represents the ordeal panel, so in GameMode.Ordeal the player sees a plain party screen.

I'll build the ordeal panel beside the others in the ready setup, before GaugeIcons, and hand it to ReadyPanels as a third field. The visibility logic switches from a boolean to the mode itself. Party stays visible for every mode except PvP, so ordeal mode shows party plus ordeal panel, and the ordeal panel is hidden in every other mode. Putting this in the existing OnEnable, not in a separate component, keeps one place deciding what the screen shows each time it opens. The panel's own wiring, the change popup and the buff prefab belong with the ordeal scene code. A test should check that the labels show the ordeals, that the free change swaps them, that the paid change is refused with SHOP3, and that the fight's buffs follow the ordeals held.